The basal-rate editing code reads pump.basalInc and pump.basalMax into locals named incSum and maxSum. The names suggest an accumulated total, but each is just the step size or the maximum copied from the pump. This misleads anyone working out how the combo box entries or the stored basal values are computed. I want the naming in setComboBoxIndex, the list-building setup and the combo box change handler to say plainly what each value is. Copies that add nothing should go. The lists and the values written to pump.basal must come out the same.

Three places take pump.basalInc into a local called incSum and derive the integer step from it as (int)(incSum * 100). The setup routine also copies pump.basalMax into maxSum only to compute max. incSum then feeds the item values (incSum * i) and the writes to pump.basal[currentIndex - 1, i] in the change handler. Nothing is ever summed, so "Sum" describes something that does not happen. A reader could easily think the list values build up cumulatively instead of being exact multiples of the step.

The fix is naming only. Where the decimal step is used again after computing inc, which is in the list-building loop and the change handler, I keep a local but call it basalInc to match the pump field it mirrors. In setComboBoxIndex the decimal only produces inc, so I compute inc straight from pump.basalInc. maxSum is used only once, so max comes straight from pump.basalMax. I keep the local where it is reused rather than reading pump.basalInc every time. That keeps each routine working from one captured value for the whole of its run, as it does now, and it keeps the loop expressions short.

Behaviour must not move. The casts and multiplications stay the same, so inc and max take the same values. The special case for inc == 1, which writes (cb.SelectedIndex + 9) * step for nonzero indices, stays exactly as it is. I have to catch every use of incSum in the loop and in the three assignments in the handler. A missed use would be a compile error, which is at least easy to spot. Other routines in the file may use the same pattern, and they probably deserve a look, but these are the ones I am changing.

A test should pin down the list contents and the stored values. With basalInc 0.05 and basalMax 2.0, the lists should hold 41 entries from 0.00 to 2.00. Choosing an index in each branch of the handler should store the same pump.basal value as before, including when the step is 0.01.